On a fresh install, the server may already hold a rank for the player (for example rank 2). The screens announcing what that rank unlocks can get in the way of the tutorial on first run. They should wait until the tutorial ends and then show before the main menu, so the new player sees the tutorial first and still learns what they have unlocked.

The case in question is a first run where "server-state.json" in the save folder already reports a GameRank of 2. On start the game should show "Tutorial". After the player skips it, the next screen should be "Unlocked" rather than "Main Menu". The host probably reads the server rank at startup and tries to announce the unlocks straight away, or drops them. I still need to check where that announcement comes from and hold it back until the tutorial is finished or skipped. Holding it back at that one point is better than suppressing the unlock logic, because suppressing it would lose the announcement.

Rank 2 should bring two unlock screens, since the test has to press "Unlocked/OK" twice before reaching the main menu. I'll pin down the whole sequence in a test: Tutorial, Unlocked shown twice, then Main Menu. The test seeds the server state file before Start so it is read as existing server data on a new install.